The Tournament Explorer's action menu lets an operator hide, show, change the password of, and unpause a tournament, but not pause one. Operators need to pause a running tournament from the explorer, and to tell players why, as the sit'n'go explorer will also allow.

Right now the ActionTree override in this tournament explorer descriptor returns hide, show, change password, a separator, and then only UnpauseTournamentAction with the caption "Unpause tournament (Tournament Explorer)". Pausing is missing. I'll put a PauseTournamentAction right after the separator and before unpause, so the two read as a pair, with the caption "Pause tournament (Tournament Explorer)". Here I pass only the explorer caption, the same single-argument form the unpause action uses in this file. The sit'n'go descriptor gets the same entry with its own captions, passing the short caption too. The pause action probably opens a memo dialog for a message to players. That needs checking in the action itself.

Adding an entry moves the positions of every later action. The existing test that asserts the ActionState array over the IAction entries needs one more Disabled element, because pause shouldn't be available on the run it selects. A new test should select a run, find the action whose caption starts with "Pause", and fill in the dialog's "Message for players" box (limited to 100 characters). It should also check that no service call fails and that the dialog caption names the run.